Some local and parameter names in the sports posture base code are confusing. EmitTick takes a parameter spelled "nubmers". The time-formatting helper stores each hours, minutes or seconds piece in a variable called "zero". The registration method uses a flag mixing English and Chinese ("is在里") and a vague "res" for the new entry. I want these renamed so they say what they hold, with no change in behaviour. That makes the code easier to read and review and keeps contributors from copying the bad names.

EmitTick returns early when IsCounting is false. Otherwise it adds its parameter to Counts and raises OnTicked with Counts and Times. The parameter is a count increment with a default of 1, but it is spelled "nubmers". I'll call it "count". Since this is a parameter name, any caller that passes it by name, such as "nubmers: 2", would stop compiling. EmitTick is protected, so those callers would be derived sport classes. I still need to search them for named arguments. Positional calls are unaffected.

In the formatter, one reused string holds the zero-padded hours, then minutes, then seconds before each is added to timeList. "zero" only hints at PadLeft, so "segment" fits better. I'm keeping the single reused variable rather than adding one per unit, so the control flow stays exactly the same. That includes the "00" fallback when the remaining seconds are below 60 and the join with ':'.

In the registration method, the Any check on key with OrdinalIgnoreCase becomes "registered". The RegistryEntry built with Key, Name and Target becomes "entry". The exception message and the order of checks stay as they are.

These are rename-only edits, so existing tests should pass unchanged. A quick check is worth adding anyway. EmitTick with no argument and with an explicit value should still increment Counts. The formatter should still give the same strings for values under 60, between 60 and 3600, and at or above 3600. A duplicate key differing only in case should still throw.